Saved scenes cannot be opened again. The scene file class writes all of its data under fixed named keys when saving, but loading a scene through the binary formatter fails because the class gives the formatter no way to rebuild an object from those keys. Several other saved types in the same IO area have the same gap, including journey files, player config settings and some layout and interaction data. Scene files should round-trip: everything written on save should come back on load, and a file that is not a scene file should be rejected with a clear error.

The scene file class implements ISerializable. Its GetObjectData writes each field under a named key, ending with "productName", "useHackedFontRendering" and "billboardData". When a type implements ISerializable, the BinaryFormatter does not fall back to field-by-field reading. It looks for a constructor that takes SerializationInfo and StreamingContext, and if there is none, deserialization throws. That is why scenes save but do not load. The cure is that constructor, reading every key the writer produces, in the same order, into the right field.

I could drop ISerializable and rely on [Serializable] field serialization, but that would change the on-disk layout and lose the fixed-key scheme the writers are built around. So I keep the keys and add the reading side. I make the constructor private, as the sibling types do. If the scene class is not sealed, a subclass would need it protected, so that is worth checking. Each read uses the typed getter that matches what was written: GetString, GetUInt32, GetInt32 and GetBoolean for simple values, and GetValue with an explicit type and cast for Guids, the dictionaries, the lists, the sorted resource maps, LogicData.Context, CanvasPoint and LocalisedStringTable.

A few spots need care. The first read is "fileID", compared with the class's fileID, and a mismatch throws an ApplicationException saying the scene fileID is invalid, so a wrong file fails early and clearly. "version" goes into loadedVersion, but nothing branches on it yet, and any key absent from an older file will still throw. Selrovel character data is read only when "containsSelrovelData" is true, matching the conditional write it mirrors. Otherwise selrovelCharacterData keeps whatever value the field has by default, probably null, so code that reads it must respect the flag. Some key names differ from field names: "logicVariableData" goes into logicVariables. The writer takes "productName" from ThemeManager.ProductName, but the reader puts it into the scene's own productName field and does not push it back into ThemeManager. I want to confirm that is intended before relying on it.

The same gap exists in sibling types that are saved inside, or next to, a scene or journey. LearningJourneyFile needs the constructor with its own fileID check and journey message. ConfigSettings needs one too, reading display size, key bindings, icons and the other player options. MCQInteractionData and the layout thumbnail and HUD text box data need theirs, because a scene load reaches these nested objects and fails on the first one that lacks it. The HUD text box data also gets a public constructor that takes all its values and passes the base ones up. Any other ISerializable type reachable from a scene probably needs the same check.

While I am in the file, the Dratavex.Core using appears unused, so I drop it. The other files lose some unused usings in the same way. I still need to build to confirm nothing in them depended on those namespaces.

A test should save a fully populated scene and load it back, then compare each field. It should cover both states of the Selrovel flag, with the data absent leaving the field unset. A stream carrying a different fileID should throw the ApplicationException. The same round-trip applies to a journey file with its config settings, and to a scene holding an MCQ interaction, so the nested constructors are exercised too.